The text-button redraw in TouchAlarm leaks GDI resources. Every time a changed control repaints, its update path creates several throwaway Graphics objects on the canvas image: for the background or clear, the image, the text measurement, the shadow and the text. None of them are released. On a device with limited memory and frequent redraws this exhausts resources over time. Repainting should leave nothing behind and should look exactly as it does today.

When `_isChanged` is set, the update method calls `Graphics.FromImage(_canvasForDraw.Image)` again for every operation. It does this for the background draw or `Clear(_backColor)`, the optional `_image` draw, `MeasureString`, the optional shadow `DrawString` and the main `DrawString`. Each call creates a new Graphics handle that is never disposed. Because this runs on every redraw, handles pile up until the finalizer gets to them, if it ever does. I'll create a single Graphics `g` at the top of the block, route every call through it, and call `g.Dispose()` after the last `DrawString` and before `_isUpdated` is set. A `using` block would also handle exceptions. Here I'll use an explicit Dispose, which is how the neighbouring text control will be handled as well, and keep it as plain sequential code. The order of operations stays the same, so the drawing output does not change.

The same pattern is repeated across the other controls. The sibling text control, the sector and header controls and the list-item constructors all need the same treatment, including spots where `Graphics.FromImage(_background)` is used only to measure. Those places can reuse an existing `g`. Any remaining `Graphics.FromImage(...)` inline calls elsewhere still need a look. A test should check that the rendered bitmap is unchanged, and that repeated redraws do not increase the process's GDI handle count.